In the date-range preset handler, the branch that selects the day before yesterday stores the date in variables named as if they held three days ago. The behaviour is correct, but the names mislead readers. The variables should be renamed to say what they actually hold.

In this case branch, _datePicker.Text is set and then DateTime.Now.AddDays(-2) is taken into a variable called p. Start and End are each built from p's year, month and day, so both are midnight of the day before yesterday. Those two are named threeDaysAgoStartDate and threeDaysAgoEndDate, which is wrong, since the offset is two days and the comment above says two days back. The bad names and the one-letter p invite someone to "fix" the offset to -3 to match the name. I'll rename p to dayBeforeYesterday and the two dates to dayBeforeYesterdayStartDate and dayBeforeYesterdayEndDate.

This is a rename only. I keep separate Start and End locals instead of collapsing them into one, so the branch still reads like its siblings. The call to PublishChanged stays as it is. Nothing outside these locals refers to them. A test should confirm that Start and End both equal today's date minus two days at midnight.